Requesting a rewarded video ad crashes with a null reference when the player's ad-count data (`pms`) has not been loaded yet. This happens both for drop-reward ads and in the later ad flow that checks `viewnum`. The ad request should still go through, treating the count as zero.

Both `PlayVideoAdvertisiment` and the later method that reads the `Advertising` row compute `GetADTime` as `pms.int1 + 1` before building the request args dictionary. The two methods carry a `pid` and a `type` of `Constant.Advertisement`. If `pms` is null, the code throws right there. That probably happens before the server has sent the per-player record, or for a player who has never watched an ad. The whole ad request is then aborted. The natural meaning of "no record" is "no ads watched yet", so a missing `pms` should count as 0, giving `GetADTime` of 1.

I'll guard inline at both sites with a null check that falls back to 0. I won't initialise `pms` elsewhere, because where and when it gets assigned still needs a look, and a default object could hide a later real assignment. Other reads of `pms` in the file should be checked for the same pattern. A test should call both paths with `pms` null and assert that no exception is thrown and that `GetADTime` is 1. It should also assert that a non-null `pms` with `int1` of n still yields n+1.